The client's receive loop on the server socket assumes that each read ends on a packet boundary. When TCP delivers a packet split across two reads, its first half is parsed as if it were whole and the rest is misread, so the message is lost or corrupted. Packets that span reads should reach their handlers intact, and this should be covered by a test that uses a real socket.

Right now ServerReceive reads up to 4096 bytes into a fresh buffer, calls Analyse on the front of it, and then loops over whatever bytes remain past the consumed count. Nothing is carried from one Receive to the next. If a read ends partway through a packet, Analyse still gets the fragment, and the remaining bytes arrive in the next read with nothing to show they are a continuation. TCP makes no promise about read boundaries, so this is a real failure and not a theoretical one. The fix is to keep a buffer of leftover bytes across iterations and prepend it to each new read. Parsing should start at count 0 inside the same remaining-bytes loop, rather than with an unconditional first Analyse call. Before each Analyse, I stash the tail and break if it has fewer than 6 bytes, which is too short to parse a header, or if ReceiveParse reports a length larger than what is on hand. Reusing the existing loop keeps a single code path for one packet, several packets, and partial packets, instead of adding a separate reassembly stage.

The test should use real loopback sockets. It sets NetWorkManager.client to the connected socket and runs ServerReceive through reflection on a background thread, using an uninitialized instance because it is a MonoBehaviour. It then sends a 28001 time packet in two writes, 5 bytes and then the rest, so the split lands inside the header. It waits until LBTool.serverDateTime matches the sent value, and afterwards closes the client so the thread exits.